The pages tests repeat the same steps in several places to trigger the random-monster offer: spawn a random pair as a wave's end would, wait briefly, and tap the twin that carries the random enemy. The copies can drift apart and they make the tests harder to read. Consolidate these steps so every test triggers the offer the same way. No test assertions or outcomes should change.

Today a helper at the top of the file starts the game, waits 3.5 seconds, calls Game.spawnManager.SpawnRandom(), waits 0.1 seconds, picks the first twin with isRandomEnemy and returns the UnleashMonster type it carries. Several later tests do the spawn, wait and Hit on Twins.First(t => t.isRandomEnemy) inline. This happens once before the "no" click and twice in the unlock-all flow, the second time after HasSupportedUs is reset to 0. That is the same sequence written out by hand. I will split the spawn-and-tap part into its own static method that returns the carried type. The existing helper keeps its StartGame and 3.5 second wait and then delegates to it, so its behaviour stays the same.

The inline call sites then use the new method and ignore its return value. I need to confirm that the shared body taps the twin exactly as those sites did. The lines I'm keeping only cover the spawn, the wait and picking the twin, so I should check that the rest of the body is just the Hit plus reading the type, and adds no extra waits or assertions that would change timing around the message-box checks. Those sites must not call StartGame again, which is why the helper is split rather than reused whole. The existing asserts on isGettingRandomMonster and on Box.msg.text stay as the pin, and they should still pass unchanged.